Doc comments across the codebase cite architecture decision records by number and section, for example "ADR-0205 A2a", "ADR-0205 §7, inverted" and "ADR-0205 A3, group F" in LaunchNotices. A reader without those records gets nothing from such a citation, and it goes stale silently when a record is renumbered or revised. The comments should explain themselves in their own words, with no change to behaviour.

In LaunchNotices the ADR references sit in three places. The first is the installation parameter doc on Recovery. The second is the summary of the mapping that names each interruption for its operation. The third is the inline comment over the Purchase and other document-family arms. Each sentence already says what the code does without the citation. The installer marker is linked through its cref, and the mapping comment says a sale is named as a sale, a credit, a void, a return or a khata entry each by its own words, and the rest by the general document wording. So I drop the parenthetical references instead of paraphrasing them. That also removes "inverted", which means nothing without the record beside it.

The wording around each reference has to still read cleanly afterwards, and the cref to InstallerMarker stays. No code changes. The switch stays exhaustive with no fallback, and the string keys are untouched. The same cleanup runs across the time, credential, logging and search files, so I word those to match. There is nothing new for a test to check. The build and the existing tests should pass unchanged. A search for "ADR-" afterwards would show what is left.